The goods-request screens have no way to list the warehouse transfers that were made from requests. The receiving branch needs a list of the transfers coming into its warehouses so it can check them. The sending warehouse needs a list of the transfers it sent out, at every step, and also the transfers of one particular request. Today the transfer grid shows every transfer with no request information. Each of these lists should show the request's number, the step the transfer is at (sent, sent back or received) as readable status text, who received it and when.

Today `GetShiftDocHForGrid` takes the search arguments: the string-or-numeric mode, field, condition, text, the two between values and four dates. It returns a list of `ShiftDocHModel` rows for every transfer. It has no way to limit the list to transfers made from a `RemittanceH` request, and no way to limit it by source or goal warehouse. The rows carry nothing about the request either. The request workflow needs three views: transfers into a set of warehouses, transfers out of a set of warehouses, and transfers out of a set of warehouses for one `requestID`.

I'll reuse `GetShiftDocHForGrid` for all three and post-filter its result. Writing a second query would duplicate the search and date logic and risk the request lists filtering differently from the normal grid. One private helper will take the models and a predicate on the `DBAL.ShiftDocH` entity. The three public methods differ only in that predicate: `Warehouse_ID_To` in the list, `Warehouse_ID_From` in the list, or `Warehouse_ID_From` in the list and a matching `RequestID`. The cost is one `GetById` per row, plus lookups for the request and the acceptor. That is acceptable for grid-sized result sets, but it is worth revisiting if the date ranges get large. The outgoing method will be called `GetShiftDocHForGridRequeststep4`, and the "step4" in that name is unclear. It does not filter by step, so it really covers every step, and its doc comment should say so plainly.

Several fields can be null, and each needs a fallback. A transfer with a null `RequestID` is always skipped, whatever the predicate, so ordinary transfers never appear. If the request's `DocNo` is null, `havaleh` becomes 0. If `Steps` is null, it defaults to 1, meaning sent. `type` and `statusb` both get the step. `status` maps step 4 to "نهایی شده" and step 3 to "رد شده"; anything else gets "در حال بررسی". If `AcceptorID` is null, `recuser` is an empty string; otherwise it is the user's `RowName`. `recdate` is copied from `REciveFdate`.

The model must actually have `havaleh`, `type`, `statusb`, `status`, `recuser` and `recdate`, and the request forms must bind to them. The forms that call these methods, probably `RequestGoodFinal` and the request toolbar of the transfer edit list, still need a look. A test should pin down several things: transfers without a request never appear; the incoming list filters on the goal warehouse and the outgoing lists on the source warehouse; the per-request list excludes transfers of other requests; each step maps to its status text, with a null step treated as 1; and a missing acceptor gives an empty receiver name.